The printer model form still tags the UVX-V2 735, Bicolor MRX 72, LCX17, LCX72, MRX72 and MRX140 models with a "Modular" machine type. The rest of the editor is moving to one consistent set of machine-type names, where these ink-jet printers are Aplink machines. Selecting one of these models should set the controller's machine type to Aplink, so that the Aplink-specific behaviour elsewhere (fonts, image sizing, barcode checks, hidden fields) applies. The print widths and machine pictures each model shows must stay exactly as they are.

This form has two places that map a model name to settings. The first returns a print width: 71.8 for "UVX-V2 735", "BICOLOR MRX 72" and "MRX72", 143.6 for "MRX140", and 71.8 as the fallback. The second copies width, height and background image from one of the hidden picture boxes (picMaquinaUvi, picMaquinaBicolor, picMaquina17, picMaquinaLCX, picMaquinaMRX, picMaquina143) into the target picture. In both places every recognised model also sets ctrl.MachineType to ctrlPrincipal.MachineTypes.Modular.

The trouble is the name itself. In the files I am touching at the same time, every other reference to these printers is being unified: APLINK, APLint, Label, Hybrid and BN comparisons all become MachineTypes.Aplink, Receipt becomes Externo, and COLOR becomes HR. Those files compare ctrl.MachineType and ctrl.machine.PRINTER_TYPE against Aplink to decide things such as hiding txtSumarCadaX, treating variable images, sizing bitmaps at 180 pixels per inch and clamping barcode bar sizes. If this form keeps writing Modular, choosing one of these models leaves the controller in a state none of those checks match. If Modular is dropped from the enum, which is probably the case, this form would not build at all. I still need to look at the enum definition to confirm what remains in it.

I could add a Modular branch next to every Aplink comparison elsewhere, but that spreads a second name for the same kind of machine through the code base, which is exactly what this clean-up is removing. Mapping the string model names straight to Aplink here keeps one meaning per enum value. It also agrees with the main form's switch, which already maps the "APLINK" type string and its default case to Aplink.

Only the assigned value changes. The string comparisons, the mix of ToUpper and exact matching (the UVX check compares case-sensitively, the others upper-case the name first), the returned widths and the picture-box copying all stay as they are. A null modelo still throws on ToString, as the existing comment says. The fallback paths set no machine type, so an unknown model keeps whatever type the controller already had. I am not changing that here. The LCX17 and LCX72 branches exist only in the picture method, so the width method still returns 71.8 for them through the fallback, without setting a type.

Outside this file, every remaining use of the old member names (Modular, APLINK, APLint, Label, Receipt, Hybrid, BN, COLOR) and of the upper-case FieldTypes names IMAGE and BARCODE has to go, both in ctrlPrincipal and in GenericCanvas.CanvasItem. A project-wide search after the rename is the quickest check. I should also check that MachineTypes.Aplink.ToString() still upper-cases to "APLINK", because the main form stores that string in PMAQUINA.TYPE when the type is missing and then switches on it.

A test should select each of the six model names and assert that ctrl.MachineType becomes Aplink afterwards. It should also assert that the width method still returns 71.8 or 143.6 as before, and that the picture receives the matching picture box's size and background image. One case should pass an unrecognised model and check that the width is 71.8 and the previous machine type is left untouched. A lower-case "mrx140" should still match, while a lower-case "uvx-v2 735" should not.